Creating a timer twice under the same name within one frame goes wrong. The second call does not see the first timer while it is still queued, so a duplicate ends up queued. Also, removing a scene's timers before they become active marks them for deletion, yet they still sit in the add queue. A same-name call should restart the pending timer, and scene cleanup should cancel queued timers outright.

Right now the reuse path in the timer creation method only checks `activeTimers` and skips entries with `MarkedToDelete`. A timer created earlier in the same frame sits in `addTimers` until Update moves it over, so a second call with that name falls through and creates a fresh timer. The queue then holds two entries with the same name. I am extending the lookup so that when no live active entry exists, `addTimers.Find` by name supplies the timer, and it is reused in place like an active one. The existing scene-move handling and interval restart apply to it unchanged. Searching the list is linear, but the queue is small and only lives for a frame, so I am not adding a second dictionary. Update's swap may still need a look to confirm that a reused queued entry is added only once.

In the scene-removal path, marking a queued timer as deleted leaves it in `addTimers`, and it probably gets promoted anyway, or it clashes with the deletion pass. So for each timer of that scene I try `addTimers.Remove` first and only mark and enqueue it for deletion when it was not queued. Tests should check two things. First, creating the same name twice before an Update yields one timer, running the second interval. Second, removing a scene right after creating its timer means the timer never fires and is never active.